When querying the work-order event configuration, the business type filter accepts only one value. Callers need to pass several business types as a comma-separated string and get configurations for any of them, the way the event name filter already works.

Right now, when businessType is not blank, the query on 工单事件配置表 appends an equality condition, 业务类型='…', with the whole string inside the quotes. A value like "A,B" then matches nothing, because no row has that literal business type. The eventName filter just below already handles lists: it splits on commas, quotes each part, and builds an IN clause. I'll make businessType behave the same way, splitting on ',' and joining the quoted parts into 业务类型 in (…), so both filters are consistent.

A single value still works, because a one-element IN is equivalent to the old equality. Nothing trims the parts, so "A, B" would give ' B' with a leading space, the same as eventName today. Empty segments such as "A,,B" become ''. The values are still concatenated straight into the SQL, as before. A test should check that a single type and a comma-separated pair both return the expected rows, and that a blank businessType adds no filter at all.